When a fixed item menu is refreshed with an empty list, such as the quest list opened before any quest exists, the cursor ends up on an invalid position. It should rest on the first row so the menu stays usable and the first item that arrives is selected.

RefreshFixedItemMenu fills the rows from the list and then computes shown as the smaller of the row count and the items left after offset. If the selected index is at or past shown, it is pulled back to shown - 1. When the list is empty, shown is 0, so the cursor becomes -1. That is probably out of range for later code that reads menu.selectedItemIndex. When a letter is later added, the row at -1 would not get the selection or the description. Clamping with Mathf.Max(shown - 1, 0) keeps index 0 as the resting place. Returning early when the list is empty would be another option, but that would leave any stale index in place.

Shown could also go negative if offset were larger than the list count. The clamp covers that case too. The doc comment needs updating to describe this. A menu test should open the quest list while it is empty, then leave it, travel, get the priest's letter and reopen the list. It should check that the letter shows up selected and described.